The splash screen's forwarding code keeps the launch intent in a single-letter variable, `i`, which reads like a loop counter. I want it given a descriptive name so the startup handoff is easier to read and matches the naming used elsewhere. Behaviour should not change.

In OnCreate, SplashActivity builds an Intent for ReimbursementApp.Droid.MainActivity, adds ClearTop and SingleTop, starts it, and then calls Finish so the splash drops off the back stack. All of that is correct. The only problem is the local name `i`, which hides what the object is in a method whose whole purpose is forwarding. I'll rename it to `intent`, matching its type. I'm keeping the two separate AddFlags calls as they are rather than merging them into one flags expression. That way the launch behaviour is obviously untouched and the edit stays a pure rename. The comments about the splash theme and the back stack still hold.

This is a local rename, so nothing outside the method depends on it. The other files changing alongside are probably similar cleanups, though I should check whether any of them also touch the launch flags. No new test is needed. An existing or manual launch check should still show the main screen opening and Back not returning to the splash.